When a match-3 level is won, the wallet receives only the level's coins and, if the level belongs to a chain, that chain's narrative reward, such as a star on the main chain. Running events have no way to add their own bonus to a win. We want any number of events to be able to attach extra rewards to a level win. Those rewards should reach the player's wallet in the same grant as the coins and the narrative reward, so the payout stays a single wallet update with the win metadata.

Today Match3Finalizer.AddCoinsReward builds one reward pack from the level's coins. It adds the chain's NarrativeReward when there is one, then hands the pack to _playerWallet.Add with a CurrencyDiffMetaData built from WinMetaData. Nothing outside the finalizer can take part in that pack. An event that wants to pay on a win would have to make its own wallet call, which splits the payout and loses the "everything together" behaviour the summary comment describes.

I'll put a small injectable holder, IM3Reward, in front of the finalizer. Each mechanic sets its bonus by name through SetAdditionalReward, and AdditionalReward returns the sum of all of them as a fresh CurrencyPack. The finalizer takes it as a new constructor dependency and appends that sum to the pack it already builds, just before the wallet call.

I prefer this to having each event subscribe to the win and add to the wallet itself, because that would mean several wallet updates. Keying by name lets an event overwrite or clear its own entry; a null pack becomes an empty one, so setting null acts as a reset. When no event has set anything, the appended pack is empty and the grant should match today's. The container registration has to be updated so the new parameter resolves, and the events need to call SetAdditionalReward. Whether stale entries should be cleared between levels still needs a look.

A test should check three things: one wallet Add call carries coins, the narrative reward, and the combined event rewards; re-setting the same name replaces rather than adds; and with nothing set the payout is unchanged.